The enums the UI relies on, including the log level and event/round enums, are being moved into a shared Dradetra.Athletics enums namespace. The execution-line controls must use the shared log level so the project keeps building and its errors are still logged at error severity.

In ucExecCenterLine, an async void handler catches exceptions and passes them to GlobalListener.Instance.NotifyGlobalLog with GlobalLogLevel.EXCEPTION, taken from norririo.resources.Enums. The handler only logs because rethrowing would crash the dispatcher, and that has to stay true. The log level now comes from Dradetra.Athletics.Enums, whose member for this case is Error. It is not the upper-case ERROR or EXCEPTION seen in the old code. So I import that namespace and switch the call to GlobalLogLevel.Error. Sibling files such as ucExecRightLine and the round-state screen make the same change.

I keep the norririo.resources.Enums import because other types in this file may still come from it. With both imports present, an enum name defined in both namespaces would become ambiguous, so I should build the file to confirm that. EXCEPTION and ERROR both collapse into Error, which probably means exception-specific filtering in the log consumers needs a look. A test should check that a failing handler logs at Error and does not throw.